The analysis builders for car, accident and legal-protection contracts mark their groups and fields with display flags under several legacy spellings. The same states (collapsible group, visible or enabled field) can be written under more than one name, and different parts of the code use different ones. Please move these builders, and the other modules that set these flags, to the one agreed name for each state, so the old aliases can be retired. What the user sees in the analysis screens must not change: the same groups should still collapse, and the same fields should still appear or be hidden under the same conditions.

Right now, when a contract already exists, the car, accident and legal-protection branches mark their group as collapsible with `AufklappenWenigerWichtig`. The accident branch does this only when `vertrag != null`. The accident branch also adds the insured-person field, takes `Sichtbar` off it and makes it optional. The legal-protection branch builds a condition that puts `Sichtbar` on `VtrgSumme` when `VtrgSummeUnbegrenzt` equals true. None of this logic needs to change. Only the flag names do.

The problem is that the flag set has grown aliases. A collapsible group can be marked with `AufklappenWenigerWichtig` here and `Aufklappbar` elsewhere. A field's shown/enabled state can be `Sichtbar`, `Visible` or `Enabled`, and a hidden state can be `Versteckt` or `VersteckterTabEintrag`. Every renderer and condition check has to know all the spellings, and the aliases cannot be removed while anyone still uses them. So I am pointing each call site at the canonical member: `Expander` for the collapsible groups and `Enabled` for the insured-person field and the `VtrgSumme` condition. I am not keeping the aliases as obsolete synonyms, because that would leave the two spellings in place indefinitely.

The risk is whether `Sichtbar` really maps onto `Enabled` and not onto something like "shown but locked". I need to check the enum values, and how the UI reads them, before relying on this. If they differ, the insured-person field would become disabled instead of hidden. That would clash with the nearby comment saying the field "never blocks input". It would also mean the `VtrgSumme` condition toggles a different state than the comment says. The comment on that condition talks about visibility. If `Enabled` turns out to mean more than that, the comment should be reworded so it matches the flag.

The same rename runs through other modules. The Kranken compact calculator moves to `Aktualisiert` and `Unsichtbar`. The BasisOF VVG handover page moves to `Unsichtbar`, and its button types change as well (for example `ButtonDruckenPdf`, `ButtonSenden`, `Button_CD_BURN`). The individual page-selection group moves to `Enabled`, `NurAnzeige` and `Expander`. Any remaining uses of the old names elsewhere will fail to compile once the aliases go, which helps me find them. Serialized flag values stored anywhere still need a look, in case they depend on the old members.

Tests should pin down behaviour, not names. In each branch with an existing contract, the group carries the collapsible flag. In the accident branch that applies only when `vertrag` is non-null. The insured-person field ends up without the visibility/enabled flag and with `PflichtFeld` false. The generated condition targets `VtrgSumme` with the intended flag when `VtrgSummeUnbegrenzt` is true. A comparison of the rendered output before and after for one contract of each type would show that nothing changed on screen.